When a unit's rest position is exactly the origin, the attack animation fails to remember where it started. Later attacks can then return the unit to the wrong spot. The rest position should be recorded once per attack and restored reliably, wherever it is.

AttAnimation uses Vector2.zero in OldPosition as the marker for "no rest position recorded". When IsAtt is false and OldPosition equals zero, it captures the transform's local x and y. At the end of the attack it restores OldPosition and resets it to zero so the next attack captures again. The trouble is that zero is also a legitimate local position. A unit sitting at the origin looks as if it has nothing recorded, so the capture fires again at the start of every frame where IsAtt is false. If the unit has already moved partway through its lunge, that position gets stored as its rest position.

I'll add a separate HasOldPosition bool. It becomes true when the position is captured and goes back to false in the same place where OldPosition is cleared. I'll keep clearing OldPosition as well, so the stored value stays tidy.

A test should put a unit at local (0,0), run a full attack, and check that it ends back at (0,0). Running a second attack should then capture the rest position afresh.